AI cars react to their own body as if it were a rival. When an AI car has its own collider and an AI tag, its avoidance logic brakes and swerves even with nothing nearby, and the obstacle steering can be thrown off in the same way. AI cars should ignore themselves and react only to other cars and real obstacles. They should still brake and steer away from a genuine rival on either side, including one beside them rather than ahead. Otherwise AI cars crawl and weave for no reason during a race.

The avoidance logic in ainew looks for colliders tagged as AI cars near its front point, within dist. It then brakes, with accel set to -0.01, and turns away. The existing test places an untagged AI car with no collider of its own, so it never reveals the fault. In a real race each AI car carries a collider and an "AI" tag, so the search probably finds the car's own collider. That is the likely reason cars brake and swerve on an empty track. The obstacle steering helper that the Steer tests cover probably has the same gap when a car has its own collider.

The fix is to leave out the car's own collider, by reference, wherever these searches run. I do not want to filter by tag, because two cars could share a tag and the rivals in a race all share the "AI" prefix. Raising the search start past the car's body would also be fragile, since it depends on the car's size. Excluding itself must not hide real hits. A rival at the side must still count, and so must an obstacle found while the car's own collider is present. I need to check the other avoidance and steering paths for the same self-hit, and update each of them.

For the tests, I will extend LayOutAvoidance so it can give the car a tag and a collider, and move the rival sideways. With the rival far ahead at z 14 and the car tagged AI5, the car should neither brake nor turn. With the rival at x -4 beside the car, it should brake and turn to a heading between 1 and 179, away from the rival's side. The Steer test also gains the case with both an obstacle and the car's own collider. It should still turn to a heading between 45 and 180.